On the HDMI page, reading back a preset resolution returns the whole JSON response object rather than the plain value, such as "1920x1080@60". Passing that result back through SetDisplay, as Apply does after Loaded, therefore fails or sends garbage. GetResolution should hand callers just the resolution string, over both the gateway and TCP.

GetResolution currently calls Send with string as the response type. That probably makes the transport give back the raw payload text, something like a JSON object carrying resolutionValue, and pass it straight to onSucess as ResultInfo<string>. The existing test even parsed that JSON to get at resolutionValue. So a round trip of GetDisplay then SetDisplay feeds the JSON back in where a preset value is expected.

My fix is to deserialize into ResulutionData, the same type SetResolution already sends, and adapt inside the callback. It builds a new ResultInfo<string> whose t is r.t?.ResolutionValue and carries obj and Sn over. The null-conditional covers an empty or missing body. Changing the public signature instead would ripple through every caller, so I keep it. I should check whether ResultInfo has other fields worth copying. The test should set "1920x1080@60", apply whatever GetDisplay returns, and assert GetDisplay equals the plain string. It should run once through the gateway and once over TCP.